The graph view's copy tool has no test. Nobody checks that it puts the graph on the clipboard as a picture or that it shows the confirmation message, so a regression in either would go unnoticed. The existing graph test should cover copying too.

The graph view test already drives the view through its event handlers with Appelle. It drags a distance and checks its ends, then opens the properties dialog of a label. Copy is the one tool it skips. That handler, EventOutilCopier, raises a modal message box, "Graphe copié dans le presse-papiers.", and a modal box would block the test. The answering helper in the data jobs tests already handles this: Repondeur answers every message box on a timer and keeps its text. It is private to that test class, so I make it internal and reuse it here. Writing a second answering loop would duplicate it.

The check goes right after the distance drag, while the graph is drawn. I clear the clipboard first so that an image left there earlier cannot make the test pass. Then I invoke the copy handler inside a Repondeur scope and assert that exactly that one message text was collected. Once the scope closes, I assert that Clipboard.ContainsImage is true. Clipboard access needs an STA thread, and the surrounding test probably runs on one already, but that is worth a look.